The player's `send OBJECT METHOD [ARG]` command forwards any method name to the named object. Scripts can therefore drive game methods that the device's Java side never calls. `send` should reach only the game's own receivers for that side, so tests reflect what a device can do.

Today the `send` case in the command dispatcher calls `GameObject.Find(w[1])?.SendMessage(...)` with whatever method name it gets. So `send InAppControl CunsumeInApp 0` or `UpdateSSGems 1000` would run those methods, even though the device's Java side only invokes the receivers written for it. I'll make `send` go through a helper. It forwards only when the method is `ProcessQuestReward`, or when it starts with `inBroadcast_` and `AndroidNativeReciverJs` actually declares it. Otherwise it prints that nothing was sent.

I check the type by reflection rather than with a hand-kept list, so new `inBroadcast_` receivers work without editing the player. The existing `send InAppControl inBroadcast_ReciveGift_Souls 700` step must still pass. In the services test I'll send `CunsumeInApp` and `UpdateSSGems`, wait, and assert that `SSC.Cur_Gems` is still 0. The souls gift right after confirms that real receivers still go through.